When a section is loaded and the service returns no account number or name, the account text boxes are set straight from the nulls, unlike every other field on the form. They should show an empty box, handled the same way as the neighbouring fields.

Right now, loading a section sets _AccId through ToolsShare.Nvl(_Section.Acc_Id, 0m). But txtAccNum.Text and txtAccName.Text get _Section.Acc_Num and _Section.Acc_Name directly, with no Nvl. The comment above even calls this out as unlike the other fields. When the service returns null, the boxes hold null instead of an explicit empty string. That breaks with the load pattern, and any code that reads .Text afterwards may get null where it expects "". I'll wrap both in ToolsShare.Nvl with "" and rewrite the comment so it says the fields are now handled like the rest. I'm keeping the existing helper rather than writing a one-off null check, to match the surrounding style.

_AccId is still what btnSave_Click stores, so saving doesn't change. A test should load a section with null Acc_Num and Acc_Name and check that both boxes are "". It should also check that non-null values show up unchanged and that _AccId still falls back to 0.